Setting the additional-info layout on the media component currently has no visible effect. The default layout gets created and stays attached, and the layout I pass in never shows up. The given layout should replace the default one on screen, so custom additional info actually renders.

Right now the setter creates a default AdditionalInfo through CreateAdditionalInfo when none exists and adds it to RootLayout. It then just overwrites the AdditionalInfo reference with the new value. So the default view stays parented in the root layout, and the caller's layout is never added, which means it is never drawn. The comment even admits that the given layout is not added. The fix is to detach the current AdditionalInfo with Unparent, assign the value, and add that value to RootLayout.

I'm keeping the lazy creation of the default rather than skipping it. That way the old object is always non-null when I call Unparent. A null value should just clear the slot without trying to add anything, and RootLayout stays null-conditional. A test should check that after setting, the old layout has no parent and the new one is a child of RootLayout. It should also check that setting null leaves nothing attached.